The pathfinding cell code is hard to read. The corner-height setup uses keys named `key1`, `key2` and `key3`, which don't say which corner each one is. The sub-cell height lookup calls its key `formationKey`, which is misleading. `SetNeighbors` takes a flag named `isNeighbor` whose meaning is inverted, so its own comment has to warn readers about it. I'd like these names to say what they mean, with the side-opening parameter named for what `true` actually does. Behaviour must stay exactly the same, and existing positional callers must keep compiling.

In the constructor path, the cell starts all four corner heights at `parent.height`. It then overrides each one from `_cellData.hightDic` when a sample exists. Key 0 is the left-bottom corner. `cellPrecision * (cellPrecision - 1)` is assigned to `_rightBottomHight`, `cellPrecision - 1` to `_leftTopHight`, and `cellPrecision * cellPrecision - 1` to `_rightTopHight`. The logic is fine, but `key1`/`key2`/`key3` make a reader work out each corner again. I'll name them `rightBottomKey`, `leftTopKey` and `rightTopKey` to match the fields they feed. The explicit `(short)0` casts on the left-bottom lookup are also noise. A constant 0 converts implicitly to the short key type, probably, since the other keys are declared `short`. So plain `0` picks the same key, and I'll drop the casts.

`SetNeighbors(byte side, bool isNeighbor = false)` ORs `side` into `_cellData.neighbors` when the flag is false. The name reads the opposite way from what the code does, and the summary has to call the flag "inverted". Flipping the logic would change meaning for every caller that passes `true`. Renaming to `isClosed` keeps the default and every call site as they are, and the name itself now matches the behaviour. The summary can then simply say it opens the side, or closes it when `isClosed` is true. One thing to check across the project: any caller that passes the argument by name (`isNeighbor:`) will stop compiling and needs updating. Positional callers are unaffected.

In the height sampling method, `formationKey` is really the flattened sub-cell sample index, `indexX * cellPrecision + indexY`. The comment above already calls it a sample key. `sampleKey` matches that wording. The guard `indexY < _parentGrid.cellPrecision` and the fallback to `_parentGrid.height` stay as they are.

Nothing here should change runtime results, so any test should pin that down. With a precision of 4 and samples present only at some corners, each corner height should come from the dictionary when the key exists and from the grid height otherwise. A lookup at (2,1) should hit key 9, and an out-of-range `indexY` should fall back to the grid height. `SetNeighbors(side)` should set the bit, and `SetNeighbors(side, true)` should take the other branch exactly as before.